In the handoff tests, the local variable holding the recovered window's "Jukebox Bingo" page elements is named `qa`, which says nothing about what it holds. It should have a descriptive name so the test reads clearly to anyone maintaining it.

In this test, `recovered.LegacyPages["Jukebox Bingo"].Elements` is put into a variable called `qa`. It is then used to reach the `grid_cells` ComboBox, setting its SelectedIndex to 1, and to fetch the `Start_Next_Bingo` button. The name `qa` is unclear. It reads like leftover shorthand and makes a reader stop to work out that it is just the page's control lookup. I'll rename it to `controls`, which says what it is: a map from element names to UI controls on that page.

This is only a rename. The lookups, the casts, the SelectedIndex value and the rest of the setup stay the same, so test behaviour does not change. The variable is local, so the three uses in this block are the only references to update. Nothing else in the project should depend on the name, though I'll check the remainder of the method for any later use of `qa`. No new assertion is needed, because the existing test still exercises the same path.